In the image loading and display code, checks on the native image buffers (SourceImageData, ShowImageData, ShowImageData16bit) cast each pointer to IntPtr and compare it against IntPtr.Zero before freeing. These checks should be written as plain null tests on the pointers. The code then reads clearly and matches the other files that use these buffers.

Right now CommonLoadImage frees SourceImageData only when casting it to IntPtr gives something other than IntPtr.Zero. The display path does the same for ShowImageData and ShowImageData16bit before it frees them. A pointer compared directly with null gives the same answer as the IntPtr.Zero comparison, so no behaviour changes. The cast and the double negation only make it harder to see that the code means "free it if it was allocated." The drawing code elsewhere checks SourceImageData with the same IntPtr cast, and I'm moving it to a null test in the same pass, so all uses end up in one form.

I'm leaving the free calls and the surrounding logic as they are. I'm not switching to IntPtr fields, because the buffers are used as typed pointers. These lines don't show whether the pointers are set back to null after being freed. That needs a separate look, because a stale pointer would still pass the new check. A test should confirm that loading an image twice, and refreshing the display with the CutLine and GraphicMode text set, frees the old buffers without freeing a null pointer.